The Push class in the SeltaVex namespace stores its two Firebase messaging delegates in static fields named ev1 and ev2. The names say nothing about which event each one serves, and the doc comment on the static constructor repeats them. Give these fields descriptive names so readers can tell the token handler from the message handler. Behaviour must not change.

Right now the static constructor of Push creates the FIRMImpl instance when impl is null. It then fills ev1 with OnFIRTokenReceived if it is null and passes it to AddTokenReceivedEvent. It does the same with ev2 and OnFIRMessageReceived through AddMessageHandler. The fields exist so the same delegate instances stay available later. With opaque names, whoever later detaches a handler has to trace back which field holds which delegate. I'm renaming them to tokenReceivedHandler and messageReceivedHandler. That matches the name I'm giving the equivalent field in FirebaseAnalyticsHelper, so the code base reads the same way in both places. I'm also updating the summary comment, because it names the fields and would go stale otherwise. The same cleanup renames mr to instance in MemoryReporter.

This is a pure rename. The null checks, the order of registration and the later PlayerPrefs read of "push_noti" all stay as they are. Both fields are private static, so other code should not reference them directly, but I still need a search for ev1 and ev2 elsewhere in this file. Any leftover reference will fail to compile, which is an easy signal. No new test is needed. The existing behaviour to keep is that each handler is registered exactly once on first access to Push, and that a message without a data payload is still ignored.